The player prefab's helmet projection map has no labels for a level's points of interest. On the landing site there is now a landing pad point of interest, so the helmet's projection needs text slots to name such points. Without them the map cannot show what is nearby.

The player prefab builder sets up the helmet: the opened helmet parts, the VR helmet renderer, and then the various HUD texts (LeftConsoleText, DatagraphText, LeftHUDTexts), each taken from a node under the hud path. The ProjectionMap component on the helmet object gets nothing, so its ProjectMapTexts array is left empty. Now that the landing site places a PointOfInterest ("Landing Pad") for the helmet's headings, the map needs labels it can write into.

I'll follow the same pattern the LeftHUDTexts setup already uses. I size ProjectMapTexts to 4, one per point of interest, and create each slot with Node under hud + "/ProjectionMap/POIText1..4", adding a TextMeshProUGUI. Whether 4 is enough for every level still needs a look at ProjectionMap's use of the array. A check should confirm that all four entries are non-null, that they sit under the ProjectionMap node, and that the helmet object actually has the ProjectionMap component before it is read.